Many forms still name their Shown and ParentChanged handlers frmISO14443A_GetUID_*, apparently carried over from copying the GetUID form. This misleads anyone reading or wiring up events. Each form's handlers should carry that form's own name, and the designer wiring must keep working.

In this form, whose Name is set to frmISO14443B_Special_PayWave, the handler for Shown and the one for ParentChanged are still called frmISO14443A_GetUID_Shown and frmISO14443A_GetUID_ParentChanged. The Shown handler writes the stored response into m_txtResponse once the host has assigned it. The ParentChanged handler detaches event handlers inside a try. The same stale names turn up in the ePassport, ISO7816, SRTAG, Desfire and other forms, so I am renaming them all together to frm<FormName>_Shown and frm<FormName>_ParentChanged. The bodies stay as they are.

The designer file subscribes to both events by method name, so its two `+=` lines have to change together with the code-behind, or the build breaks. The designer's Text property still reads "frmISO14443A_GetUID". That value is not shown to users as a caption, since FormBorderStyle is None, but I am leaving it alone here. Renaming a private handler in one form cannot collide with another form. A test only needs the project to compile and the form's Shown behaviour to still fill the response box.